The macro event model no longer builds against the current mapping contract. Its `InputType` switches and checks still use the short member names `Dkm`, `Mouse`, `Key`, `Gamepad` and `DPAD`. Other plugins in the solution are moving to one set of contract names: `DKMInput`, `MouseInput`, `KeyInput`, `ControllerInput` and `DPADInput`. This file needs to use those same names so the macro plugin compiles again. Matching user mappings against default mappings must keep working exactly as before for every input type, so that macro assignments and the locale handling of keyboard keys do not regress.

This model compares user mappings against default mappings in several places. The places are the cache lookups, the pass over `MappingGroup.Macro` mappings whose `MacroGroup.Id` equals `Guid`, and the later matching loops. Each one switches on `InputType`. A keyboard mapping compares `HID_Page`, `HID_Id` and `ExtendedKey`. A DKM, mouse, controller or D-pad mapping compares its own input property. There is also a direct check, `map.InputType == InputType.Key && map.KeyInput.HID_Page == 7`, which gates the locale conversion path.

The problem is only naming. The related plugins are settling on the same contract spellings, so the contract's `InputType` probably exposes members named after the matching `Mapping` properties. The MacroList plugin moves from `DKM`, `MOUSE`, `KEYBOARD` and `XINPUT`, and the import window moves from `DKM`, `Mouse`, `Key` and `Controller`. This file's `Dkm`, `Mouse`, `Key`, `Gamepad` and `DPAD` then no longer resolve. The mapping is one-to-one:
- `Dkm` becomes `DKMInput`
- `Mouse` becomes `MouseInput`
- `Key` becomes `KeyInput`
- `Gamepad` becomes `ControllerInput`
- `DPAD` becomes `DPADInput`

The new names line up with the properties each case already reads, which makes the switches easier to check by eye.

I am renaming the references rather than bridging the old names. One bridge would be to keep old members as duplicate-valued aliases in the enum. That would make `ToString` and any name-based serialization ambiguous, and it would leave several spellings alive, which is the drift this work removes. A local alias would not help either, because aliases rename types, not enum members. The import window does add a using alias for the `InputType` type, but that only fixes which type is meant. The member names still have to change. So every case label and the single equality check get the contract names, and the comparison bodies stay exactly as they are.

I need to be careful not to change behaviour along the way. The two cache-lookup switches and the last matching switch cover all five types. The first switch inside the macro-group loop covers only `ControllerInput`, `DKMInput`, `KeyInput` and `MouseInput`. For a D-pad mapping there, `tmpMatchedItemFound` stays false. That is a separate question from this rename and still needs a look on its own. The `HID_Page == 7` test and the `HID_Id == 49` locale branch keep their values. Only the enum member in front of them changes.

Beyond this file, anything else in the macro plugin that names `InputType` members needs the same update. That includes the name-string model, which also switches `DKMInput` values such as `DKM_M_01` and `DPADInput` values such as `BUTTON_UP`. I should also look for any remaining `DPAD`, `Gamepad` or `Key` references elsewhere and sweep them in the same pass, so the solution builds as a whole.

A test should pin down that each input type still routes to the right comparison:
- A keyboard default and a user mapping that share page, id and extended flag are found as a match, and they stop matching when `ExtendedKey` differs.
- A controller mapping is compared on `ControllerInput`.
- A D-pad mapping is compared on `DPADInput` in the cache lookups.
- A keyboard mapping on HID page 7 still enters the locale conversion branch.